The custom renderer files under TorteZa.Droid.CustomRenderer carry a long tail of using directives that nothing in them seems to use anymore, such as Java.Util.Zip, Java.Sql and Android.Provider. This clutter hides what each renderer really depends on. I want these imports trimmed, with behaviour unchanged, as the list adapters move into files of their own.

This file imports a set of namespaces that, as far as I can tell, no code in it touches. They include TorteZa.Services, Java.Util.Zip, Java.Sql, Android.Provider, Android.Views.Animations, three Android.Support.V4 namespaces, both TorteZa.Activities and TorteZa.Droid.Activities, and a RangeGridViewCell alias. They are probably left over from when more adapter code lived here. Now that the photo and comment adapters and the comment swipe listener have their own files with their own imports, I want to drop these leftovers. I also want to do the same in the sibling renderer, which has the same block. Deleting them only makes the real dependencies easier to read. Stray Java namespaces can also bring short type names into scope that could clash with System ones.

The risk is a directive that is used in a way that is easy to miss. This could be an extension method, a type named through the RangeGridViewCell alias, or something from a support-v4 namespace. I keep the remaining imports exactly as they are and rely on the build to catch anything I missed. There is no runtime behaviour to pin down. The check is that the Droid project still compiles with no new ambiguous-reference errors.